The player AI code carries small bits of clutter that make it harder to read and that add noise to compiler and analyzer output. There are casts to float on values that are probably floats already. There are locals that exist only to be copied into another name, such as a location copied twice, a shot target held in a temporary, and an elevation factor renamed before use. I want these tidied away so each calculation reads directly. The intercept timing, keeper positioning and shot velocity must behave exactly as they do now.

Three spots in this file hold only indirection. The intercept code multiplies 0.001f by a float-cast result of GetTimeUntilBallIsBelowHeight. The keeper logic copies mLocation.Translation into Location and then into LocationCopy, and only LocationCopy is used to build OriginalPickDir. The shot routine copies mOurTeam.ShotTargetPos into AddVector before subtracting BallPos, and copies elevFactor into DirFactor, which is read only in the Z velocity term. None of this changes a result. It just makes the reader check whether the aliases ever differ from their sources.

The point that needs care is the cast. Dropping (float) is neutral only if GetTimeUntilBallIsBelowHeight already returns float. If it returned double, the product would become double, and the assignment to a float local would stop compiling rather than change quietly. That makes the compiler a backstop here. The same kind of cleanup elsewhere drops the cast on mQuarterLength where it divides an integer literal. That is only neutral if the field is a float and not an int, so I want to confirm its type before trusting that edit. For the locals, I need to be sure that Location is not read anywhere later in the keeper method. I also need to be sure that DirFactor and AddVector are not reassigned before use, for example inside the indoor short-shot branch that adjusts the lift. If elevFactor changes between the old copy point and the velocity line, inlining it would change the Z velocity.

I am keeping the explicit cast on SetPieceRand.NextDouble(), because that one really converts double to float. The matching cleanups in the ball-geometry, crowd, camera and player-change code follow the same rule, dropping only redundant casts and locals that are unused or merely copied. A test should pin down unchanged outputs: the ball velocity for a fixed shot setup with a seeded SetPieceRand, both indoors under and over 5 units of distance, and the intercept time for a fixed ball trajectory.